When two figures are linked, the tribe logic compares the new link against each figure's existing ties. Today the new link is already recorded when that comparison runs. A figure's "strongest tie" can then be the link under judgement, so tribe membership decisions come out wrong. The comparison should use only the ties that existed before this link.

In EntityManager's connect method, both ends are told about the new link through ConnectTo right after the line is set up. Index 0 and 1 say which side of the shared line each end holds. This happens before the block that starts with the InATribe checks. Those checks decide whether loose figures form a tribe, whether a member leaves with a loose figure, or how members of two tribes move. They probably read each entity's existing connections to find its strongest tie. Because the new link is already in ConnectedTo at that point, it can be counted as the tie it is being compared with.

I'll move the two ConnectTo calls to the end of the method, after all tribe handling. The arguments stay the same, and a comment will explain why the calls sit there. I also need to check that nothing in the tribe branches relies on the connection already existing, for example when reading ConnectedTo[other].

Tests should pin down several cases:
- A member leaves for a loose figure only when the new link is stronger than its tie.
- Two tribes split by comparing the link against each member's ties.
- The shared line still has indices 0 and 1 on the two ends.